Some local variables in the pen and dongle communication code have vague or misleading names, and they make the byte-parsing logic harder to follow than it needs to be. The little-endian build number in both version readers is called `tmp`. The UTF-8 bytes of a serial number are called `userBytes` in both serial-number writers. The raw whitelist response is called `modeResult`. Please rename these so each name says what the value holds. Behaviour must not change: the same commands are sent and the same strings are parsed and returned. The goal is only that the next reader doesn't misread the code.

The pen version reader and the dongle version reader decode the response the same way. The first two data bytes become the major and minor numbers, and the next two form a little-endian integer. That integer is the third component of the version string, and one of the comments describes it as the build. Yet the variable holding it is named `tmp`, so a reader has to work out what it is. Calling it `build` matches the comment and the "major.minor.build" layout that one of the comments spells out.

In the two serial-number writers, the string passed in is `serialNumber`, but its UTF-8 encoding is stored as `userBytes`. That name suggests user data, and the reader has to check what it really holds. `serialNumberBytes` says exactly what the array is. The two methods format each byte differently: one uses `Convert.ToString(by, 16)` and the other uses `by.ToString("X2")`. That difference may or may not be intended, but it is outside this cleanup, so I leave both formatting calls as they are.

The whitelist reader stores the hex string of the vendor command response in `modeResult`. That name is probably a leftover from a mode-reading routine. Nothing about the whitelist call concerns a mode, so the name misleads. I am renaming it `sendResult` to match the call it comes from. Every use inside that method has to move with it: the null-or-empty check, the `Substring(2, 6)` header slice, and the two payload slices `Substring(8, 2)` and `Substring(8, 16)`. Missing one would not compile, so the compiler catches any omission.

I considered going further, such as pulling the shared version-decoding expression into a helper or unifying the hex formatting. Either one risks changing observable output or mixes a real behaviour change into a pure rename, so I am keeping this to local renames only. The renamed variables are all method-local. No signatures, fields or public surface change, and callers are unaffected. I should still make sure the new names do not shadow or collide with anything else in the same scope.

Since the behaviour is meant to be identical, tests should pin down the existing outputs. For example, a version response with data bytes 01 02 34 12 should still produce "1.2.4660". A whitelist response should still return 2 characters when its header matches `HidCommandReceviedResult.ReadWhitelist`, and 16 when the header is "0B8701". Serial-number commands should still carry the same hex encoding of the input as before.